Two problems in the Microsoft SQL query adapter. First, saving a record with a DateTime field fails for users whose culture writes times with dots instead of colons (for example nb-NO or fi-FI): the date literal the adapter builds is not one SQL Server can convert. The literal must come out the same whatever the thread culture is. Second, asking for a page that starts past the end of the data, with or without a filter, returns the last rows again instead of an empty result. That breaks paging loops that stop on an empty page.

Date values are written as a quoted literal through ToString(TimeStampFormat), which uses the current thread culture. In a custom format string the ':' is the culture's time separator and '/' is its date separator, not a fixed character. So a culture that uses dots changes the literal, and SQL Server rejects it or reads it wrongly. I could escape the separators inside TimeStampFormat, but passing CultureInfo.InvariantCulture is better. It also fixes the date separator and the calendar, which a non-Gregorian culture would otherwise change. The test sets nb-NO, builds the insert SQL with GetQueryInsert, and checks for '2020-01-02T03:04:05', restoring the culture afterwards. I need to make sure System.Globalization is imported in this file.

Paging uses the SET ROWCOUNT trick: limit to {2} rows, assign the sort column to @Sort while ordering, then select {3} rows where the sort column is >= @Sort. When the table holds fewer rows than the first limit, the assignment simply stops at the last row. @Sort then holds the last value, and the second select returns the tail of the table instead of nothing. With zero rows @Sort stays null and nothing comes back, so only the partly-filled case is wrong.

Rewriting this with ROW_NUMBER or OFFSET/FETCH would touch more and may depend on the server version. The smaller fix is to add a guard to the final WHERE: the row count of the source must be at least {2}. In the filtered pattern the count must use the same {1} condition, or it would count rows the filter excludes. The exact boundary depends on how the caller fills {2}, which probably marks the first row of the page, so I should check that. A paging test past the end would need a real server, so the date test is what I can pin down here.